Every form that exports a grid to MS Excel reads the exporter's return value through its own guess at the codes. The guesses are -1/-2, 0/2, 2/3, 3/4, 2/1, -4159/-4126, and boolean enum values. They disagree with each other, so some screens show the wrong message or none when an export fails or Excel is missing. All callers should check the result against one shared, named set of outcomes: exported, export error, and Excel not installed.

In this form, datExportados is preset to Enumeraciones.OPC_BOOLEANO.VERDADERO, so that when the second tab runs no export the message label is cleared. The Select Case then maps VERDADERO to a cleared message, FALSO to the error text and PIVOTE to the "no Excel" warning. That borrows a general-purpose boolean enum to describe what ExportarGridAExcel returns. It only works if the exporter happens to use those same numbers, and the other callers show they don't agree with each other. Their checks cannot all be correct at once. The real values need checking in ClsAutomatizacionOffice. The fix is to make that class the single owner of the codes, as shared constants EXPORTO, ERROREXPORTAR and NOHAYEXCEL, and have every caller compare against those names. I rule out choosing one caller's numbers and editing the rest to match, because the bare literals would drift again.

Here the preset becomes EXPORTO, so the "no export ran" path still clears the message. The three Case labels switch to the new names, and the messages and severities stay as they are. The comment is updated to name the codes. The same substitution is needed in FrmRpCos01, FrmCos08, FrmRpCos02, FrmRpEst02, FrmRpDsj07, FrmRptIng22 and FrmIng20, and stale comments that list literal numbers should go. Any other ExportarGridAExcel callers probably need the same treatment. A test should check that each outcome the exporter can produce maps to the right message, and that the second-tab path ends with an empty message.